In the class that imports a single layer's process parameters from a technic library file, the field that holds the owning LayerParamUserControl is named `layerParamDialog`. The name suggests a dialog, which the control is not. The parameter that fills the field is already called `layerParamUserControl`, and neighbouring import code uses that same name. The mismatch makes the import path harder to read and search. I want the field to be named after the control it holds. Nothing the import does should change: the Lua loading, the layer replacement, the template copy, the binding and the file-name label all stay as they are.

The class stores the control passed to its constructor in a private readonly field called `layerParamDialog`. Every later step goes through that field: the file-name label and its tooltip are set from the dialog's SafeFileName, the Lua loader is built with `lua.DoString`, the first entry of `LayerParams` is read, `dicParams` is replaced with a fresh dictionary, the stored layer at `CurLayerIndex` is refreshed through `CopyToTemplate` against `normalLayerTemplate`, and finally `ValueSetBinding` is called on that stored copy. The constructor parameter is already named `layerParamUserControl`, and the class summary comment calls it the owning control. Only the field name is inconsistent.

The problem is just the name. "Dialog" misleads anyone reading the import logic. It also breaks the naming used in the sibling handler that imports from the TechnicLibraryPage, which talks to `layerParamUserControl.lua`, `dicParams` and `listLayerParamdic` under that name. That handler and other files are being tidied in the same pass, with names like `tp` becoming `page` and `temp1` becoming `cutFilmLayerParams`, so this field should follow.

I could rename the constructor parameter to something else and keep the field distinct, but that moves away from the naming used elsewhere. Instead I give the field the same name as the parameter and write the assignment as `this.layerParamUserControl = layerParamUserControl`, which matches how `curLayerParams` is already assigned just above. After that, every member access in the file uses the new field name. No logic, ordering or disposal changes. In particular, `fields?.Dispose()` still runs after the binding, and `dicParams` is still replaced before `ToLayerParam` fills it.

One thing to watch: because the field and the parameter now share a name, the constructor needs the `this.` qualifier. Without it the parameter would be assigned to itself and the readonly field would stay null. The field is private, so nothing outside the class should depend on its name, though I'll still search the project to be sure no reflection or partial class uses it. The string literals passed to Lua, such as the loader chunk and the "LayerParams" global name, are not touched.

A test only needs to confirm that behaviour is the same. Construct the class with a control and import a known parameter file. Then check that `FileName.Text` and its tooltip equal the safe file name, that the entry at `CurLayerIndex` in `listLayerParamdic` holds the imported values merged onto `normalLayerTemplate`, and that `dicParams` is a new instance without keys left over from the previous layer. Importing the file also catches a missing `this.` qualifier, which would show up as a null reference on first use.